The "marked completed" history entry is still filed under the old Administration class, not the current Info classification. It also offers no asynchronous way to record it, so async processor code must either block on the synchronous path or skip the entry. It should be classed as Info and be recordable from async code, with a cancellation token.

HistoryItemMarkCompleted has Id 1001 and an ItemClass of WorkHistoryItemClassEnum.Administration. Its static recording path calls FastRecord with a Data payload whose UserName is null. The sibling entries are moving off the old class names onto the newer scheme: mark-completed-other, marker-removed, paused and notified-by-email become Info. This entry should follow, so the class changes to Info. I still need to check whether any filtering or UI code groups entries by Administration.

For the async path I am adding a static RecordAsync that mirrors the synchronous one. It goes through the base FastRecordAsync with the same Id, the same ItemClass, no external session, the same Data with UserName null, and an optional CancellationToken. It does not reimplement the write, so sync and async entries stay identical. A test should assert that both paths store Id 1001 under Info with a null UserName, and that cancellation is passed through.